On a deflect conveyor, an item with nothing ahead on its own path stops short of the end, or moves less freely than on an ordinary belt. Two flows crossing a deflect should each run through cleanly, with an ore flow and a plate flow both reaching their outputs.

CalcDistAhead gives an item its free distance along its own path. When another item is ahead, it returns the gap to that item less minSpaceBetweenItems. When the path is empty, it asks outputPoints[pathOfMyItem].CalcSpace(itemToCheck) and then also subtracts minSpaceBetweenItems. The output point already reports the space it can take, and that can reflect the next machine's load. So the extra spacing probably counts the margin twice and holds the lead item back at the path's end. That would stall or shorten the flow into the next belt. The fix is to return the output point's space as it is, and to keep the spacing subtraction only for the item-to-item case, which is a real gap between two items.

I should check that other machines' CalcDistAhead treats the output-point branch the same way, so the deflect matches them. The rules test should build a deflect with two crossing flows, one ore and one plate, and check that each item arrives at its own far cell. It should also check that the engine logs no errors.